When a friend at the highest grade is opened in the PK view, the skill chart breaks. The maxima for the six axes are read from the next level's bar, and the top level has no next entry, so the lookup throws and the chart and grade label never fill in. Top-level friends should still get a working chart. Since no next grade exists, the maxima should come from their own level's bar. The rank list and personal property screens need the same behaviour.

In FriendPKClick the code takes the friend's level, subtracts one, and clamps it at zero to get an index. It then reads six maxima (speed, focus, flexi, psolving, calc, memory) from map["levels"][level + 1]["bar"]. For a friend at the last entry in the stored LevelData, level + 1 is past the end of the array and the indexer throws. The existing comment even admits it ("the top level has no next entry and throws"). My fix is to compute the index once as the smaller of level + 1 and the last valid index, map["levels"].Count - 1, and use that for all six reads. At the top level this falls back to the friend's own bar, which is the most sensible cap there. The grade name keeps using map["levels"][level], and the no-LevelData branch stays as it is. I also update the comment so it describes the fallback instead of the throw.

RankListClick indexes info["levels"][level+1] and RefreshPersonalProperty indexes ld["levels"][usrlevel + 1], so both need the same clamp. A test should cover three cases. For a mid-level friend, the maxima should still come from the next entry. For a friend at the last level, the maxima should equal that level's own bar values and nothing should throw. A level of zero or below should still clamp the base index to 0.